Launching the companion Player.exe and Manager.exe from the monitor depends on slicing the current process's main module path at its last backslash. This is fragile and breaks when the module path isn't what we expect. The tools should be found reliably beside the running application.

Right now both launch handlers build the path by hand. They call Process.GetCurrentProcess().MainModule.FileName twice, cut it at LastIndexOf('\\') and append "\\Player.exe" or "\\Manager.exe". That fetches the main module (twice) just to get a folder. It also silently assumes the separator and that the main module is our executable. When hosted another way, such as under a test runner, the main module is probably the host, so the tool would be looked for in the wrong place. Application.StartupPath already gives the application's folder. Path.Combine with the file name then avoids the manual separator handling. I prefer that to AppDomain.BaseDirectory because the code is WinForms anyway, and because it matches how the rest of the UI resolves things.

The same pattern sits in the record sheet's play-file path, which builds extreComonent for Player.exe. It should get the identical replacement so all three launches agree. The surrounding try/catch and the message on failure stay as they are. A test exercising the local-record listing under the test host is a good check that this area runs without depending on the process module.